The synchronous RPC proxy methods in the radm keyset interface (getKeySetById, addKeySet, updateKeySet, deleteKeySet) each build their result object, assign it to a throwaway local named _result_, and then return that local on the next line. The same pattern shows up across the other generated proxy classes. It adds noise to code that people read and review, and it makes the stubs harder to compare with each other. I want each method to return its result object directly. Behaviour, signatures and the JSON field handling must stay exactly as they are.

Each synchronous stub in this keyset proxy does the same thing. It builds a LightJson.JsonObject for the inputs, calls RpcCall with the method name, and constructs a result object with an object initializer from the reply. getKeySetById reads "_ret_" as an int and decodes "keyset" through KeySet.Decode with the agent. addKeySet, updateKeySet and deleteKeySet only read "_ret_". The constructed object goes into a local `_result_` that is returned immediately. That local has no other use: no logging, no post-processing, no null check. It is one extra line per method and nothing more.

I'm folding the construction into the return statement rather than trying something broader, like a shared helper that maps `_out_` to a result type. A helper would need per-method knowledge of which fields to decode and how. KeySet.Decode, plain int casts, enum casts and StaticCast of decoded proxies all appear across this file and its siblings. That would change the structure far more than a readability cleanup justifies. Returning the initializer expression directly keeps the decode expressions exactly as they are. The order of evaluation stays the same: RpcCall runs first, then the casts and Decode calls inside the initializer. So any exception thrown on a missing or mistyped "_ret_" or "keyset" member surfaces the same way as before. The async overloads that delegate with RpcCtrl.Default stay as they are.

The same rewrite applies to the other proxy classes I'm touching. That covers the VoltageMonitoringSensor_1_0_1 methods that use `var _result_`, the outlet-port style getState/doPowerOperation/getParent/getAssociatedAccessPort stubs, and the KVM channel file. The KVM file spells the local `_ret`, and its Metadata.Decode also builds into a `result` local before returning. I'll keep the existing explanatory comments above the RpcCall lines there, since they still describe what happens. I should sweep the remaining generated proxies for the same `_result_`/`_ret` pattern so the code ends up consistent, though I'll check each one rather than assume they all match.

Since nothing observable should change, a test should pin behaviour rather than structure. Feeding a canned reply through RpcCall, each method should still produce a result whose `_ret_` carries the cast value. For getKeySetById, the keyset should still come out of KeySet.Decode. A reply missing "_ret_" should fail exactly as before. Existing round-trip tests, such as Encode followed by Decode on Metadata, should keep passing unchanged.